Traffic spawning does not respect its limits. Each traffic path puts one car more than its configured maximum on the road, and a highway spawner does not reliably get the longer highway spawn distances when it is set up. Spawners should stay at or under their car cap and use highway distances whenever they are created as highway spawners.

Both setup methods of AI_Traffic receive `hw` as an argument. The branch that sets `minimumDistance` to 200 and `maximumDistance` to 350, though, tests the `highway` field. At that point the field probably does not yet hold what the caller passed, so a highway spawner can end up with the city distances. I'll test `hw` directly in both methods so the argument decides.

The cap is off by one. `SpawnAroundPlayer` and the spawning loop both keep going while `totalCars <= maxCars`, so when the count equals the cap they still place one more car. Changing these to strict `<` in the loop conditions and the outer `if` makes `maxCars` a real upper bound. That lowers the real traffic on every path by one, so the level data needs a look. The city loops probably need their `max_cars` raised to keep today's density. A test should pin that, after spawning settles, the car count on a path never goes above its `max_cars`, and that a spawner created as highway uses the 200–350 range.